The visualisation checker cannot tell where an element member's assigned value stands in the source, or whether that value may be an expression. Assignments expose only id, path, value and exact type. Errors should point to the right source position.

Today the abstract Assignment implements IAssignment and keeps only _lId, _stCompletePath and _value, plus the settable ExactType. The constructor already has bExpressionAllowed and lSourcePosition available, but it discards them, so that information is lost once the assignment is built. The checker wants to build expression infos (normal element values, complex inputs, conversion variables) and needs each one's position and whether it may be an expression. I will implement IAssignment2, which extends IAssignment with SourcePosition and ExpressionAllowed. Callers that only know IAssignment keep working unchanged.

I will store both values in the constructor as get-only properties with private setters, so they stay fixed after construction, unlike ExactType, which the collectors set later. Derived assignment classes probably need a check that they pass real values rather than defaults. A test should build an assignment with a known position and flag, read both back through IAssignment2, and confirm that a checker expression info reports the same position.